When the last assigned time entry is removed while project accounting is active, the app ends the running logging session, but it ignores any fault the server returns. The user never learns that ending the log failed, and the flow continues as if it succeeded. A failure should be shown and should stop the flow.

Right now, when AssignedTimeEntries is empty and both isActiveProjectAccounting and closeActiveTimeEntry are set, the code builds an EndLoggingRequest and sends it through SecuredApiCall with the logging service. It toggles IsLoading around the call. It then throws away the EndLoggingResponse and moves on to the common behavior. Both the call result and any fault on the response are never checked, so a server-side failure to end logging goes unnoticed.

I'll capture the response in a nullable local assigned inside the lambda. Then I'll pass both result and endLoggingResponse?.fault to EvaluateFault with OkDialogCommand and Authentication. If it reports failure, I return early so the common behavior doesn't run on a session that never ended. The null-conditional covers the case where the call fails before any response is assigned. That case probably shows up through result instead. I pass false as the last argument, the same as the SecuredApiCall call, but I still need to look up what that flag means for EvaluateFault. A test should check that a faulted EndLogging response shows the dialog and skips the common behavior, and that a clean response still goes on to it.